When an actor that is not facing the default direction is cut down with a blade, its ragdoll body twists out of place. The spine bone's rigidbody seems to start falling from a different orientation than the one the actor had, instead of picking up the pose it was in. Ragdolls should take over from the actor's current orientation whichever way it was facing, so deaths and dismemberments look continuous.

The existing dismemberment test spawns the Raider at the origin rotation, wires up detachable gore prefabs, and hits it with a blade. It then checks the severed limb, the fading gore material and that the spine rigidbody is no longer kinematic. Because the actor has identity rotation, any code that confuses local and world rotation when the ragdoll is handed to physics gives the same result, so the test passes whether or not that code is right. The likely cause is in the ragdoll or critical-damage activation code, which probably sets or restores a bone rotation in the wrong space. I still need to check which path does it before I touch it.

To expose the problem I give the enemy a 90° yaw before it is activated. I record spine.rotation right after SetActive(true), as the reference pose. Right after the hit, next to the existing isKinematic assertion, I require the spine rigidbody's rotation to be within 1° of that reference. I compare against rigidbody.rotation rather than the transform because the physics body is what drives the ragdoll once it is non-kinematic. The tolerance allows float noise and a frame of settling, but not a wrong-space rotation. The later checks, that the limb deactivates and the spine turns kinematic again after a few seconds, stay as they are.